Several local variables in the Belledex SDK code have placeholder names that say nothing about what they hold: `transform1`, `temp`, `intPtr`, `errPtr`, `tempTarget`. They make the preview positioning, the cylinder mesh math, the callback setup, error marshalling and target updates harder to read and review. Rename them to descriptive names. Behaviour must not change.

In this file, the preview branch stores `transform` in a local called `transform1` and then sets position, rotation and localScale from the parent values. I'll call it `previewTransform`, because that is what the branch is placing. In the two vertex-building loops, `temp` holds `TWO_TIMES_PI / CircumferenceBase`, and the comment already says it is the angle for the full circumference, so `fullAngle` fits. `angle = percent * fullAngle` then reads naturally. I am keeping the inline computation in each loop instead of pulling it into a shared constant or helper. That could be tidier, but it goes beyond a rename and would touch the loop structure.

The same renames apply in other files. A sibling preview script has the same `transform1` block. The callback pointer `intPtr` becomes `pinnedAddress`. The marshalled `errPtr` holds a `BridgeError` struct, not a pointer, so it becomes `bridgeError`, and its comment should name `BridgeError`. `tempTarget` in `UpdateTargets` becomes `target`. I need to check that no new name shadows a field or another local in its scope. Behaviour is unchanged, so a new test is not strictly needed. The existing tests should still pass, and a quick check that the generated cylinder vertices match would confirm the math is untouched.